The model target editor's guide view preview fails for some targets. If a model target config has no assembly ID, building the preview path throws. For targets without guide views, the preview path is malformed because the folder and file name run together, so no image loads. Both cases should show the preview image.

The preview path is built in two places. The first nests `mtConfig.assemblyId` under `dataSetPath` using `Path.Combine`. That throws when `assemblyId` is null, which can probably happen for configs that don't belong to an assembly. Passing an empty string instead makes `Path.Combine` return `dataSetPath` unchanged, so the guide view file name resolves directly in the dataset folder. The second place, in the else branch, appends `mtConfig.targetID + "_preview.jpg"` onto `dataSetPath` by string concatenation. Unless `dataSetPath` already ends in a separator, the folder name and file name fuse into one bogus path, and `AssetDatabase.LoadAssetAtPath` returns null.

Using `Path.Combine` in both places keeps them consistent. I still need to check what separator it produces on Windows, since AssetDatabase expects forward slashes. A test should cover a config with a null `assemblyId` and a target that has no guide views, and in both cases confirm the preview texture loads from the expected asset path.